In the AdMob controller, the private helper called during load reads like a yes/no question ("IsHaveUnit"), but it creates the missing wrapper for a placement and returns nothing. Readers misjudge what happens before a load. It should be renamed so the name says what it does.

Before the load switch, the load path destroys any interstitial for the placement. It then calls IsHaveUnit(adsType, placementId), which is void and creates a wrapper only if one is missing. Existing ones are left as they are. The Page branch depends on that: it calls TryGetValue on _adMobPageUnits and then calls pageUnit.StartLoad() with no null check. A name that sounds like a check hides that dependency. A reader could take the call for a discarded result and delete it, and the Page path would then hit a null pageUnit. I'm renaming it to CreateUnitIfMissing rather than making it return a bool, because no caller needs a result, and the method's summary already describes the create-if-missing behaviour.

The method is private, so the only edits are the declaration, the call site, and the comment in the Page branch that names it. The Facebook controller has a helper with the same name, and I'm renaming it the same way so the two stay consistent. The rename does not change behaviour. What's worth pinning down is that a Page load on a fresh placement still creates the wrapper and starts loading without a null dereference.